The letter-grid screen assumes a 3×3 board everywhere. The loop bounds, the 5-pixel gap between tiles and the centre (required) tile at index 4 are all hard-coded literals, repeated in the tile drawing, the letter drawing, the highlight box and the particle burst position. The game can't try a different board size or spacing without hunting down every copy, and it is easy to miss one and misalign tiles. The board's dimensions, spacing and required-tile position should each be set in one place, and the grid should look and behave exactly as it does today.

Today the draw method walks two nested loops of `i < 3` and `j < 3` twice: once to place tile textures and once to place the letters on them. Each position is computed as `firstTilePosition` plus `tileWidth * j + 5 * j` horizontally and the matching height-based expression vertically. The centre texture is chosen when `index == 4`. The highlight box repeats the same arithmetic with `currentColIndex` and `currentRowIndex`. The select handler repeats it again to position `tileEmitter.Trigger`, using `tileTexture.Width` and `tileTexture.Height`. So the board shape, the gap and the required tile are each encoded as bare numbers in several places that must agree.

I want named values: `gridHeight` and `gridWidth` for the loop bounds, `tileXOffset` and `tileYOffset` for the spacing, and `requiredLetterIndex` for the special tile. I'm keeping separate X and Y offsets rather than one gap value because the expressions already treat the axes independently, and a non-square layout may want different spacing. Those fields need to be declared and initialised where the class sets up `firstTilePosition` and the tile sizes. They should start at 3, 3, 5, 5 and 4 so nothing visibly changes. Rows map to `gridHeight` and columns to `gridWidth`, matching `i` driving Y and `j` driving X.

While touching the highlight position I'll drop the `(float)(tileWidth/2)` casts. That cast applies after the division, so the result is the same value either way, assuming the widths are integers. The other screens get similar tidying: redundant float casts around the button positions, and the literal 4 and 16 passed to `CheckWordListValidity` become `minWordLength` and `maxWordLength`. In the backspace path, `currentWordHold` actually holds the last character removed from `currentWord`, so renaming it to `lastLetter` says what it is. Its logic stays the same: clear the first used entry in `availableLetters` with that letter.

Some edge cases need care. The loops index `availableLetters` sequentially, so the list must hold at least `gridWidth * gridHeight` entries, or a larger grid will throw. Whatever fills that list probably still assumes nine letters and needs a look. `requiredLetterIndex` must be less than that product too. Cursor movement that clamps `currentRowIndex` and `currentColIndex` probably still uses 2 or 3 as limits. The conversion from row and column to `index` in the select handler may also multiply by 3. Those should use the new dimensions, or the highlight can move outside the board or pick the wrong letter. I'll also note that the emitter position uses the texture size while drawing uses `tileWidth` and `tileHeight`, and omits the half-tile adjustment. That discrepancy predates this work, and I'm not changing it here.

I'm not pulling the spacing into a helper that returns a tile's position. That would be a bigger refactor. The immediate goal is to remove the duplicated literals with the formulas kept intact, so behaviour is easy to compare.

A test should check that with the default values every tile, letter and highlight position matches the previous 3×3 layout with a 5-pixel gap, and that the centre texture still lands on index 4. It should also check that a non-square configuration, such as 4×3, draws every letter once in row-major order. Finally, backspacing a repeated letter should restore exactly one used tile.